The import tests include a scenario that runs the measurement and alarm recorder imports twice for one device and then checks table row counts and exact "UPDATE n rows." log lines. It depends on the current table layout and on the wording of log messages, so it breaks for reasons that have nothing to do with import behaviour. I want that scenario and its row-counting support taken out of the suite so that the remaining tests stay focused and stable.

SecondImport_MergesWithoutDuplicates seeds an attached device "SN-R1" at location 9 and runs ImportMeasurementRecorder and ImportAlarmRecorder twice, each time expecting a return of 0. It then asserts counts of 4 in Results, 3 in Alarms and 1 in LastAlarms, and looks for "UPDATE 4 rows." and "UPDATE 3 rows." in the captured messages. The counts come from the private Count helper. Count builds its SQL by concatenating the table name and special-cases "Results" so that it filters through PointResults on LocationId, while the other tables filter on LocationId directly. That ties the test to schema details and to log wording, which makes it brittle. I could rewrite it against a different signal, but the simpler route is to delete the test and Count together, since Count probably has no other caller. I'll search the class before removing it.

I won't touch the shared fixtures: Settings, SeedAttachedDevice, NewHelper, WithAlarmSettings, RecorderData, AlarmData and the messages list. Other tests probably still use them, but I need to confirm each has a remaining caller so nothing is left dead or triggers unused-member warnings. The neighbouring test that checks LastAlarms for "SN-A1" stays as it is. No production code changes, so the only thing to confirm is that the test project still builds and the remaining tests are unaffected.